The keyword-picker forms, including the Transport picker on the invoice form, still use a list-item type named after Weldano. That name no longer matches the product. The item type should carry the product's own name everywhere it is used, with every picker working exactly as before.

The Transport handler declares objitm as a WeldanoItem. It fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList(12), building each item from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands the list to frmList.Myitems. The same pattern appears in the City, DeliveryAt, Description, StockVchFlag and contact pickers. Some of them qualify the type as Weldano.WeldanoItem. Once the shared item class takes the AmisysItem name, every one of these call sites has to move with it, or the project will not build. The Weldano namespace itself stays as it is.

I could keep the old name working through a using alias or a thin subclass. That would leave two names for one concept, so I'll rename directly at each use. Here that means the local variable, both generic arguments on the list declaration, and the constructor inside the loop. I still need to check that frmList.Myitems and SelItem are typed to the new name, and that objitm's later assignment compiles. A check should confirm the build succeeds and that the Transport picker still lists the group 12 entries and returns the chosen text.